When the network burst detector counts spikes in participating bursts, the reported spike frequency is one spike too high. The count of spikes beyond the first on each channel should be exactly SpikeCount minus the number of channels. A burst with one spike per channel should therefore report 0 Hz, not a small positive rate.

In the SpikesInParticipatingBursts branch, the frequency is Math.Max(0, (SpikeCount - spikeSum + 1) / (spikeActivitySum * 1e-6)). The comment there says the numerator means spikes beyond the first per channel. spikeSum already counts one first spike per channel, so subtracting it is enough, and the extra +1 is an off-by-one. Its own worked example gives 16 instead of 15. I'm dropping the +1 and correcting the comment to 15 / 0.5 = 30 Hz. I keep the Math.Max clamp, because a count below the channel total would still go negative.

The existing test asserts the old (60 - 6 + 1) / 0.333, so it moves to (60 - 6) / 0.333. I also want a test for the boundary case. The callback's count becomes a local variable, so I can rerun detection with 6 spikes across 6 channels and assert a SpikeFrequency of exactly 0. That rerun fires one more request through EvtRequestSpikeCount. The later check that NoSpikesExtracted mode triggers no request therefore has to expect 3 requests instead of 2.